The guide and the translations each carry their own copy of the rule for picking the updater's saved file over the embedded one. Both should follow one shared rule: a newer, readable saved copy wins, otherwise the embedded file.

Today `Wiki.LoadActive` and `Translations.LoadActive` each parse the embedded resource, look for a same-named file under `Updater.DataRoot`, and return it only when `Updater.ParseVersion` ranks its version strictly above the embedded one. Any failure while reading falls back to the embedded data. The copies already differ in small ways. The wiki catches `Exception` and reads the text as UTF-8 itself, while the translations go through `LoadFile`. I want one generic helper in `Updater` that takes the file name, a parse function and a version selector. Then both loaders become one-liners and later resources can reuse it. Translations will then parse the saved text with `Parse` on a UTF-8 read, so I still need to check that `LoadFile` does nothing more than that.

While I'm in `UpdateApp`, the inline delete of `Exe + ".old"` goes, and `CleanupOld` runs before the move. That keeps the cleanup in one place, though I should check that it really removes that `.old` file first. Tests should cover three cases: an equal version keeps the embedded data, a corrupt saved file keeps the embedded data, and a higher version returns the copy.